In the work-order service, the two client-keys lookup helpers, GetDocumentRevisionServerKeysHack and GetActiveSeparateServerKeyHack, use unclear local names. The data context is called `ctx1` when there is no second context. The 0x1F unit separator used to split stored server keys is called `clientChar`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Both helpers create a data context from `_db` and query `ClientKeysMap` filtered by table name, "mobile_document_revision" in one and "active_separates" in the other. Each names that context `ctx1`. The suffix suggests a second context that does not exist, so I'll call it `ctx` in both. In GetDocumentRevisionServerKeysHack, the char 0x1F is held in `clientChar`. The comment above it already explains that server keys are one string split by the 0x1F unit separator in the order Lu, KeyRef, DocClass, DocNo, DocSheet. The variable only feeds the `Split` call on `serverKeysFound`, so `keySeparator` describes its role. The name `clientChar` wrongly hints that it relates to the client side.

This is a pure rename of locals, so nothing outside these methods needs to change. I'll keep the null-conditional split and the later ElementAt usage untouched. The known weakness stays as the comment describes it: fewer than five parts makes ElementAt throw. Renaming isn't the place to change that. I'm not pulling the separator out into a shared constant, because only this method uses it, and a rename keeps the change minimal. No new tests are strictly needed. Any existing test that parses a stored server-key string into its five fields should still pass unchanged, and that is what confirms nothing moved.